The field-dispatch methods across the LogMonitoringDataContract message classes all compute the bucket digit with redundant parentheses around `fieldId % 10`. This is in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It is visual noise, it is inconsistent with ordinary C# style, and style analyzers can flag it. The goal is a pure style cleanup that drops those parentheses everywhere while leaving dispatch behaviour exactly as it is.

Every message class dispatches on a field id in two steps. It first takes the id's last decimal digit with `fieldId % 10` into a local, called t_41, t_42, t_43, t_46 or t_118 here, and `id`, `mod`, `tag` or `__tempVariable` elsewhere. It then compares that digit against the bucket values before the exact id check. In each of these spots the modulo expression is wrapped in parentheses. A bare binary expression on the right of an assignment gains nothing from them, so they only add clutter.

I am only removing the outer parentheses on that one expression. The inner `if ((t_41 == 0))` style double parentheses appear all through the same code. Stripping those as well would touch far more lines, would mix in a second kind of edit, and would make the change much harder to review. I am leaving them for a separate pass. The semantics do not move. A negative fieldId still yields a negative or zero remainder, so it either matches no bucket or fails the exact id check, and falls through to false or null as the existing comments describe. Bucket 0 still covers ids such as 1714950 and 8743970.

The same edit has to be made in every sibling message class that uses this pattern, whatever the local variable is called, so the style stays uniform. It is worth a search for any remaining `(fieldId % 10)` afterward. There is no new behaviour to test. The existing round-trip tests on get and set field values, field definitions and attributes should still pass unchanged. One case worth keeping pinned is that a negative id returns false or null.